The drive system provider in the CPD plugin still uses the old shared names for change types, article types, line-side device types and installation locations. It also reads converter ratings as plain numbers. The shared project, article and CPD contracts have been unified, and the line module and frequency converter providers have already moved to them. The drive system provider has to match, so that the plugin builds and reacts correctly to converters being created or deleted. Its devices must also be reported with the same classification, article selection and rating values as the other providers.

The provider does four things. It watches existence notifications under id 5001 and subscribes or unsubscribes drive systems based on each entry's change type. It picks the motor's converter article by article type and uses that article's order number to find the matching accessor in the device containers. It then builds a LineSideDevice with a device type and an installation location. Finally, it fills the current and power ratings from the maximum across the matching converters, with power multiplied by 1000. Every one of these steps uses a name from the shared contracts. Those contracts now spell the names differently: Created and Deleted for object changes, PrimaryProduct for the main article, FrequencyConverter as a line-side device type, and Unknown for an unset installation location. The electrical ratings appear to be wrapped values now, and the number has to be read through Value.

The sibling providers already show the pattern. The line module provider compares against ObjectChangeType.Created and Deleted, selects ArticleType.PrimaryProduct, and reads RatedPower.Value and DcLinkCurrent.Value. The change set observer now emits Created and Deleted entries. If this provider still tested for New and Remove, it would either fail to compile or never match the entries the observer produces, and drive systems would silently stop being tracked. So I rename these in place and leave the surrounding control flow as it is. This includes the configurator fallback, which builds a single-quantity ArticleWithQuantity when FirstOrDefault gives back a default article whose type is UNKNOWN.

The device type needs more thought than a rename. The accessor here is the converter article that goes with the motor, so I report it as LineSideDeviceType.FrequencyConverter. That matches how the other providers classify their hardware, where the line module now reports LineModule. InstallationLocation moves from Undefined to Unknown, which means the same thing as before. I keep the existence id at 5001 instead of switching to a named constant. Whether a ProjectNotifications constant exists for drive systems is something I still need to check.

There is one edge case with the wrapped ratings. If RatedCurrent and RatedPower are nullable, calling Value on a converter with no rating probably throws instead of contributing zero. I need to look at what the adapter actually returns for converters without ratings. Power is still scaled by 1000 after the value is read, so 7.5 still becomes 7500. The First calls on the motor container and the device containers still throw when nothing matches PrimaryProduct or the order number. That is intended, and the comment already says so.

Tests should check several things. A Created entry subscribes and a Deleted entry unsubscribes within the same batch. The accessor is chosen from the PrimaryProduct article's order number. When the converter container has no PrimaryProduct article, the configurator path creates a PrimaryProduct article with quantity 1. The device built for a drive system has type FrequencyConverter and installation location Unknown. The current and power are the maximum across converters, with power scaled by 1000.